Queued result messages that the server refuses, or that fail to send, are retried as soon as the previous attempt finishes, in practice every frame. That floods the server with repeated results. Retries should wait for the intended pause after each send.

Right now CheckImportantOutcommingMessages returns early while mCurrentResultMessage is set. Otherwise it counts mTimerToNextResultMessage down and goes straight into the send loop. The timer is reset somewhere but never compared here, so it does not delay the next send. When OnResultOutcommingMessageSended gets an error code, the message stays queued and the callback clears mCurrentResultMessage. The next frame then sends it again. The fix is to return after the decrement while the timer is still above zero. The decrement only runs when nothing is in flight, so the pause counts from the moment the callback clears the message. I still need to confirm that the reset happens on every send, including sends that fail.

A long idle period drives the timer far below zero. That is harmless because the first send is then immediate. I also need to update both doc comments to say a new send waits for the pause. For the test, I point the game at a server that refuses player 1 with error_code 1 and count the result requests over a fixed wait. The test expects exactly 3 over 12 seconds, which fits a 5 s pause. Then I relaunch against the original server and check that the result still arrives there once.